The endless/challenge network code, and many other screens, talk to the server using bare numeric command IDs such as 2501, 2502 and 2510. Nothing in these call sites or handlers says what each number means. The same number has to be typed correctly in both the sender and the reply handler, and sometimes in a second class as well. I want every command ID to be referred to by a readable name from one shared definition, with the values on the wire unchanged. That makes the code easier to follow and harder to break with a typo.

Right now NetWorkEndless builds a NET_RACEREQ, fills in the uid and sometimes other fields such as taid, choose or itemid, and calls CSocketNetwork.sharedNetwork.Send with a literal: 2501, 2502, 2507, 2508, 2510, 2503, 2504 or 2505. Its message handler switches on msg.Header.Cmd using those same literals. The first group (2501, 2502, 2507, 2508, 2510) decodes as ChallengeRespone. The second group (2503, 2504, 2505) decodes as ChallengeItemInfo. Both groups call _event and then NetworkMono.CloseWait. The only thing tying a sender to its handler is that someone typed the same number twice. UIEndlessUseTool also sends 2503 independently, so the meaning of that number is spread across files.

The fix is to go through the codebase and replace each literal with a named member of a shared CMD table. Here that gives CMD_ENTERCHALLENGE, CMD_GETRANK, CMD_CHALLENGEFRIENDS, CMD_CHALLENGESYSRECOMMEND, CMD_SELETECHALLENGEFRIEND, CMD_GETCHALLENGEUSERPROPS, CMD_BUYCHALLENGEPROPS and CMD_EXTRACTIONCHALLENGEPROPS. The same pass covers the boss, arena, hurricane, card, gold and player-info classes. Nothing about request contents, decoding, event dispatch or the CloseWait calls changes. Only the spelling of the IDs does.

I'm using plain constant fields on a static class rather than an enum. An enum would need a cast at every Send call and in every switch, because Header.Cmd is read as a short (BossPattern assigns it to a short local). Constants keep each call site a one-token swap. I'm also not defining private constants inside each class. That would just move the duplication around: 2503 would still be declared separately in NetWorkEndless and UIEndlessUseTool, and 618 in both CardsEIBox and CardsEIItem.

There is a compile-time constraint. C# case labels must be constants, so the CMD members have to be const, not static readonly. Their type has to convert implicitly to whatever Header.Cmd is, which is probably short. If they were declared as int, the switch would still be fine for values in range, but I'll check how Send's parameter is typed. The bigger risk is a wrong value. Each name has to map exactly to the number it replaces. In this file that means enter 2501, rank 2502, get props 2503, buy 2504, extract 2505, friends 2507, recommend 2508 and select 2510. A swapped pair would compile cleanly and silently break routing. The name CMD_SELETECHALLENGEFRIEND has an unusual spelling. I'll keep it exactly as declared so every file uses the same identifier.

Every sender and handler of a given ID must switch to the same constant, across all files. That includes UIEndlessUseTool's 2503 and the card screens' 611 and 618. While doing this I should look closely at any spot where the name doesn't obviously match the surrounding code. For example, in GoldItemScript the VIP request path ends up under CMD_GETWEAPONINFO while the handler listens on CMD_VIPINFO. Whether those values line up needs a look in the CMD table. The goal is that every name matches the number that was there before, even if it reads oddly.

For tests, the key thing is that the wire values stay the same. A small test should assert each CMD constant equals its old literal, at least for the ones used here. A handler-level test could feed a message with each command ID into NetWorkEndless and check that the first group yields a ChallengeRespone, the second yields a ChallengeItemInfo, and both return true.